The four message helpers in CalvoTia.SSL (OurPrintf, StcDiskPrintf, LogPrintf and StcPrintf) each build their output in a local variable named obj_catenatename. The name is unclear and misleading. It reads like a field or an object name, when it really holds the single line of text made by joining the arguments with spaces. I'd like the local renamed to something that says what it holds, so the helpers are easier to read and maintain. Nothing the callers see should change: the same spacing, the same "null object" text for null arguments, and the same logging flag.

Each of the four params-based helpers walks its object array and appends to a string. It puts a single space before every item once the accumulated string is non-empty and uses ToString() on non-null items. A null item becomes the literal "null object". The result goes to the static OurPrintf(object, bool). OurPrintf and StcPrintf pass false for LogIt, and StcDiskPrintf and LogPrintf pass true. The only problem is the accumulator's name, obj_catenatename. It is unclear what it means, and it hides the fact that the value is just the joined output line. I'll call it line in all four places so they stay uniform.

I could go further. The four loops are identical, so they could share one helper, or the loop could become string.Join over a projection. Both would touch behaviour details, though. The current code decides where separators go by checking whether the accumulated length is greater than zero, not by item position. So an item whose ToString() returns empty, at the front of the array, gets no space after it, and string.Join would change that. I'm keeping this a pure rename and leaving the structure exactly as it is, so the output stays byte-for-byte identical.

There is one thing to watch. The instance OurPrintf(params object[]) calls OurPrintf(line, false), and that has to keep resolving to the static OurPrintf(object, bool) overload. The argument types are unchanged, a string and a bool, so overload resolution shouldn't move. Nothing outside these method bodies refers to the local, so no other code needs to change. DiskPrintf's body is a single line with no such loop, so it has nothing to check for the same name. A quick test would call each helper with a mix that includes a null and an empty string. It should check the joined text, the "null object" substitution, and which LogIt value reaches the static OurPrintf.